Two problems in the spectrum analyzer chart header need fixing. First, the occupied bandwidth width it reports does not match the span between the two OBW edges in whole hertz. The width should follow the same frequency marks the markers use and be shown in the correct unit. Second, with the limit line's AutoStop option ("Fail then Stop") on, drawing stops and the last system button changes to "Run Off" on every header refresh, even when nothing has failed. Drawing should stop only when a limit-line failure is actually reported.

Today the header code takes the OBW width as the difference between two FrequencyArray entries. Each entry is indexed by an OBW coordinate minus Figure.StartPosition. The frequency marks elsewhere in the display are kept in mHz, as the marker delta and channel power code now assume. So this value probably comes from an array that is out of step with what the markers show, or it is in the wrong scale before ReturnPerfertUnit-style unit selection. I'll read the two edges from freqMarks, which is indexed from the figure start the same way. I'll divide the difference by 1000 and round it so the width comes out in whole Hz. The StartPosition shift stays as it is. The branch for the second product model still divides the width by FrequencyResolutionRatio afterwards, and it now works on a Hz value. That path still needs a look to confirm the ratio is meant to apply after the conversion.

I'm using Math.Round instead of leaving the raw quotient because a sub-hertz remainder from mHz marks would only add noise to the displayed text. Rounding to whole Hz also keeps it in line with how RbwValue and the other Hz figures read.

The AutoStop issue is a bare condition. The method returns only when AutoStop is false, so with AutoStop on it always sets showChart to false and relabels the last btnSystem entry. It does this whether or not LimitLineFailInfoString holds anything. The fail string is already checked just above to decide whether to add it to the header. I'll also return early when that string is empty, so only a real failure stops the chart. This matches the "Fail then Stop" meaning of LimitLineInfo.AutoStop, and it beats moving the stop into the limit-line evaluation code, which would split the header logic.

Tests should cover several cases. With known OBW coordinates and mHz marks, the header should show the expected whole-Hz width. The second-model path should still scale by FrequencyResolutionRatio. With AutoStop on and no failure, showChart should stay true and the button text should not change. With a failure string present, drawing should stop and the button should read "Run" and "Off" on two lines. With AutoStop off, a failure should appear in the header but drawing should not stop.